The example sample mine always includes a tectonic-bound polygon layer (offset area boundary, X 150..350, Y 100..250). That bound is not part of the basic example, and every consumer of the sample map gets it whether they want it or not. It should come out of the example map. The test mine that relies on it should still have it, built through the same layer-adding helper the example uses.

Right now the sample mine's map builder creates an EffectType polygon class holding Box(150, 100, 350, 250). It adds that class under the LOffsetAreaBondary seam layer name, between the outburst danger areas and the 100 m region grid. I want the example map to hold only the base mine. The bound is really test scenery, so I'll drop it from the example and rebuild it inside the test Mine setup with the same box, the same EffectType value 0 and the same layer name. Tests that depend on it then keep the same geometry.

To do that from the test project, the AddLayer helper has to become public; Box and SeamLayerName are probably reachable from the tests already. With AddLayer public, the test's plan-tunnel and sensor layers can also go through it instead of building FeatureLayerClass directly, which keeps layer creation in one place. The test Mine doc comment needs to mention the bound. Several test Gui IDs also move to new values, probably to keep test setups from clashing. A test should check that the offset-area layer is still present in the test mine with the expected box.